Editing a trust without giving an enabled state silently re-enables it. The nine-argument edit path leaves IsEnabled null, but the trust is still serialized with a Flags value of 0, which the server reads as enabled. A user who only changes a description can therefore turn a disabled trust back on. An edit that omits IsEnabled should leave the trust's enabled state on the server unchanged.

Today ToVariantTable always adds "Flags" to trustVariantTable. It starts flags at 0 and only sets IsDisabled when IsEnabled has a value and is false. A null IsEnabled therefore goes out as 0, the same as an explicitly enabled trust. Other null fields such as NetMask are skipped, so Flags is the odd one out. Since the Edit overload that takes the nine fields builds a Trust with IsEnabled null, every such edit resets a disabled trust to enabled. The fix follows the existing pattern for optional fields: move the Flags add inside the IsEnabled null check, so the key is omitted entirely when there is no value. I could have defaulted null to preserve some cached state, but the client doesn't know the server's current flags, so omitting the key is the only honest option.

Creating a trust with null IsEnabled now sends no Flags either. I assume the server defaults that to enabled, but that still needs a check. The comments on the ten-argument constructor and the Edit overload describe the old "sent as 0" behavior and need updating. Tests should pin three cases: with IsEnabled null the variant table has no Flags key, with false it has IsDisabled, and with true it has 0.